ChartControl declares each of its public events (SeriesAdded, SeriesRemoved, Cleared, RangeChanged, AxisTooMuch) with long hand-written add/remove blocks, private backing fields, and two small internal helpers. All of this repeats what the language already gives an ordinary event declaration. It makes the class harder to read and review, and adding a new event means copying the pattern again. I want these events written in the normal compact form. Subscribers and raise sites must behave as they do today: the same events, the same arguments, and the same behaviour when a handler is added or removed from another thread.

Today every event on ChartControl has custom accessors. Each one reads a private field such as seriesAddedHandler, clearedHandler, rangeChangedHandler or axisTooMuchHandler, combines or removes the delegate, and publishes the result with Interlocked.CompareExchange, retrying until the swap succeeds. In this file, SeriesAdded and SeriesRemoved go through the internal static CombineDelegates and RemoveDelegate wrappers. The other events call Delegate.Combine and Delegate.Remove directly. Field-like events in C# already compile to this same lock-free compare-and-swap loop, so the hand-written code adds length and nothing else.

I'll declare each event as a plain field-like event and delete the private backing fields. Inside the class, the event name then refers to the delegate field, so every raise site can read the event itself. This covers AddSeries, RemoveItem, Reset, OnRangeChanged, the AxisTooMuch check before StartThread, and RaiseAxisTooMuch. The null checks and arguments at those sites keep their current shape. I could keep the helpers and only shorten the accessors, but that still leaves a second copy of what the compiler generates. Once no accessor calls CombineDelegates or RemoveDelegate, I can delete them. They are internal, though, so I still need to search the rest of the project for other callers first.

A test should pin down what each event delivers. SeriesAdded should carry the caller's original title, the color, and index Items.Count - 1. SeriesRemoved should carry the removed series' title, tint, and its index before removal. Cleared should fire from Reset, and RangeChanged should pass start and end through OnRangeChanged. Unsubscribing should stop delivery, and removing a handler that was never added should change nothing. A stress test should subscribe and unsubscribe from several threads and then check that no handler is lost.